The broker has several small faults that together make it unreliable. The public token is renewed on almost every call while it is still valid, instead of only when it is close to expiring or has expired. When a token update fails, the error message that comes back is empty or stale. The check on a request data number lets through values that only start with 19 digits. The menu lookup crashes when no menu matches. Each of these should behave correctly: renew only near expiry, report the real error, accept only exact values, and return an empty list when nothing matches.

The token checks before a request compare Convert.ToInt64(ExpiredDate) + 100000 against the current timestamp from _tokenService.GetTimeStamp(), and call UpdateToken() when the sum is greater. That is true for any token that has not yet passed its expiry by more than the margin, so a valid token is refreshed on nearly every call. A token long past expiry is never refreshed, which is the opposite of what the margin is for. The intent is a safety window before expiry, so I flip it to ExpiredDate - 100000 < now. That fires inside the window and after expiry, and leaves a fresh token alone. The same expression appears in both places in this class, and the McService class has identical copies, so all of them have to change together or the behaviour will differ depending on which path a call takes.

In the token update, when the header reports an error, the code sets _resp.ErrorMessage to itself, which is a no-op. The caller sees the code from _requestHeader.ErrorCd but no matching text, and one caller throws using that empty message. I take the message from _requestHeader.ErrorMessage, and I do the same with publicTokenHearder in the McService copy.

Three smaller issues are local. The web viewer process is started and never disposed, so I dispose it after Start. Disposing releases our handle and should not stop the launched viewer, but that is worth a quick check. The reqDataNo pattern ^([0-9]{19}|-) has no end anchor, so a 20-digit value or "-abc" passes. Adding $ makes it accept exactly 19 digits or a single dash. The menu filter ends with drArray.CopyToDataTable(), which throws when the array is empty. Using dt.Clone() in that case keeps the columns, so DefaultView.ToTable with menuId, biztxt and menunm still works and gives an empty result rather than an exception.

Related work elsewhere: SsoBrowser must clear bExec when it returns early or fails, so a later attempt can open the page, and the response cleanup should only unescape "\/" instead of stripping every backslash, which breaks escaped quotes in JSON. Tests should cover these points. A token well before the window is not refreshed, while one inside the window or expired is. A failed update returns the header's message. A 20-digit reqDataNo is rejected. A biztxt with no match returns an empty list. The SSO page opens again after a failed attempt.